The flash card page crashes when a visitor types something non-numeric or clears the answer box; that should just count as a wrong answer. Cards also never show 12, even though the range is meant to be 1 to 12. The first card of a session starts at 0 + 0.

Right now txtAnswer_TextChanged hands txtAnswer.Text straight to DoubleType.FromString. Text like "abc", or an empty box, makes that conversion throw instead of reaching the "Oops! Try Again." branch. I'll guard the comparison with Information.IsNumeric, so a non-numeric entry short-circuits to false and takes the wrong-answer path. Wrapping the conversion in a try/catch would also work, but the guard says what I mean. The other range bug is in Shuffle, which passes Max straight to Random.Next, whose upper bound is exclusive. Shuffle(1, 12) therefore only ever draws 1 through 11.

I'll make Shuffle pass Max + 1, so both bounds are included, and fix the comment here that still says otherwise. Session_Start builds an unshuffled card, so it should call Shuffle once, and the first card then comes from the same range as every later one. Tests should check that Shuffle(1, 2) produces both 1 and 2 and nothing outside them. They should also check Answer for each operator, and that a page post of "abc" or of a wrong number gives "Oops! Try Again." while keeping the same numbers.